When ConfirmDelete is switched off on the user management control, pressing delete does nothing: the selected user stays in the list. Anyone who turns the confirmation off expects the user to be removed straight away, without a question. The control should also keep working with the current user management API. In that API, a successful change is reported as Succeeded and a disabled user is in the Deactivated state, which matches what the user dialogs already show. Activate, deactivate and change should go on logging a debug entry whenever a change does not succeed.

In the delete handler the result variable starts as DialogResult.None. Its own comment says that with ConfirmDelete false the result stays None, so Remove is never called. That is the bug: the question is skipped, but so is the deletion. The simplest fix is to start the result at DialogResult.Yes. When ConfirmDelete is true, the question overwrites it. When it is false, the existing "Yes" path runs and removes the user. I prefer this to adding a separate branch that calls Remove directly, because that would duplicate the removal and failure logging already tied to the Yes answer. The early return when no user is selected stays ahead of this. The deleted flag still starts true, so a "No" answer is not logged as a failure. The comment needs rewriting to say the user is deleted at once.

Activate, deactivate and change compare against ChangeUserSuccess.Okay, and deactivate sets UserStates.Inactive. These names no longer match the user management types. The touch user dialog already uses UserStates.Deactivated, so I switch to Deactivated and compare against ChangeUserSuccess.Succeeded. I also drop the Dialogs, OperatorInput and Security usings, which this file probably no longer needs. I still have to confirm that nothing else in the file relies on them, and that no other caller still uses Okay or Inactive.

A test should pin down four things. With ConfirmDelete false, deleting removes the user without showing a dialog. With ConfirmDelete true, answering No keeps the user and logs no failure. Deactivate leaves the user in Deactivated and activate in Active. A debug entry is written only when Change returns something other than Succeeded.